Sorting search results by bitrate or by size crashes when a row has no bitrate or size value yet. Such rows should not break the sort. They should count as zero, so they end up after every row that has a value in these descending sorts. The doc comment should also state this behaviour.

SortByBitRate and SortBySize call Replace directly on 比特率 and 大小 to strip "kbps" or "MB". They then convert the result with Convert.ToInt32 or Convert.ToDouble and compare s2 against s1 to get descending order. A SongResult whose field is still null throws a null reference on Replace, and the whole sort fails. Convert.ToInt32 and Convert.ToDouble already return 0 when given a null string. So making the Replace call null-conditional is enough: a missing value becomes 0, and I don't need separate null branches or a custom parse. The comparer bodies keep their shape, and the descending order puts these rows last.

The summary comment on SortByBitRate is the place where the descending and ordinal conventions are described, so I will add the zero rule there. For tests, I will sort a default SongResult together with a populated one under both comparers. The test should check that the populated row comes first and the empty one last, using "128kbps," for bitrate and "1MB," for size.